Some local variable names in the package manager code are misspelled: `listITems` in the package manager UI and `installedPackge` in the automatic package updater. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `PackageManagerModule`, the cached-packages branch maps `results.Packages` into `PackageListItem`s. It filters them on `IsVisible` or `psource.ForceAllPackagesVisible` and assigns the list to `mPackagesListbox.SourceList`. The query sits in a local called `listITems`, a capitalisation slip. `AutomaticPackageUpdater` has the same kind of typo, `installedPackge`, in two methods. Each is a local used only a few lines after it is declared, so renaming them to `listItems` and `installedPackage` is purely cosmetic.

I rename each at its declaration and at every use in the same scope. There is one use for `listITems`, and the null check plus the call to `CreatePackageUpdateRequestFromFoundPackage` for each `installedPackge`. I make sure the new names don't shadow or collide with anything already in those scopes. Nothing outside these methods refers to these locals, so no other code changes. There is no behaviour to test. Compiling cleanly and passing the existing tests is enough.